Users cannot carry their selection tool settings from one installation or machine to another. The module that owns the settings has no way to hand them out as a document or to take such a document back in. Export and import of all settings are wanted, so that a user's configuration can be backed up, moved or restored without setting everything up again by hand.

The settings module already keeps a `_settings` object and offers things like `GetContacts` and filtered lists of recent projects, but nothing reaches the settings as a whole. The underlying settings object can probably already produce and read an XML form through `GetSettings` and `SetSettings`. Whether it writes one element per setting, and how it treats null collections such as `Contacts`, still needs a look. I mean to pass those through as `ExportSettings`, returning an `XDocument`, and `ImportSettings`, taking one. I am not building a separate serializer in this class, because the settings layer already owns the format. Import only sets values; persisting stays with the existing Save, and the doc comment says so.

The using directives also need fully qualified `Cyravex.Base...` namespaces plus `Cyravex.Properties`, probably because the new settings types now resolve ambiguously. A test should export, change a value, import the exported document and check that the original value returns. It should also check that nothing is persisted until Save is called.